The system restore audit type factory still uses the old member names of the audit type and audit context enums, which are being renamed across the UI and data layers. It refers to the restore-points type by its old name, and to the "no parent" context as None. After the renames this file will not build. The renames should not change behaviour: the Registry Hives grid under a restore point must still leave out its Restore Point column, and the master table stays "SystemRestores".

Right now the factory sets AuditType to AuditType.SystemRestores and MasterTableName to "SystemRestores". GetAdditionalDetailsViewModels keeps the base pages and adds a "Registry Hives" grid of AuditType.SystemRestoreHives, built with AuditTypeContext.None. The hives column setup adds the RestorePointName "Restore Point" column only when the context is not None. The grid setup also checks for None to turn off constituent filtering. Elsewhere the same renaming is under way. Processes, Files, Registry and SystemRestore become the audit type names, AuditType.None becomes Unknown, and the agent event types get the …AgentEvents names. The summary converter already switches on AuditType.SystemRestore, so this factory has to agree with it.

The fix is a straight rename, with the comments and XML doc updated at the same time. AuditType.SystemRestores becomes SystemRestore, and every AuditTypeContext.None becomes Default. That covers the call to GetVirtualizedGridViewModel, the column condition and the equality check. I am not touching the MasterTableName string or the template dictionary path. The table is still called SystemRestores, so only the enum identifier changes. A value that kept the old name would compile only by accident, or not at all, so every comparison against the context has to move together. If one were missed, a comparison against a stale member would silently change which columns appear. I also need to check any remaining uses of AuditTypeContext.None or AuditType.SystemRestores in other factories, in XAML, or in any persisted form of the enums. Data saved by enum name might not round-trip.

A test should check three things. The factory reports AuditType.SystemRestore with master table "SystemRestores". The hives column set built under AuditTypeContext.Default has no RestorePointName column. The same set built under any other context does include it. It should also confirm that GetAdditionalDetailsViewModels returns a Registry Hives entry of type SystemRestoreHives.